When a refresh message arrives for the readers list and reloading its data fails, the exception escapes an async lambda. This can crash the app or go unnoticed. A failed reload should go through the app's normal exception handling instead, so the window stays usable.

In ReadersListViewModel, the RefreshRequired handler is an async lambda registered with Messenger.Default. It checks the folder key, and the message type against a set of reader and controller info types, or the action against "IsonasNameChange" and "SafrNameChange". When one matches, it awaits LoadData() with nothing around it. Because the handler is effectively async void, any exception from LoadData has no caller to catch it. It is probably raised on the synchronization context and can take the process down. I plan to wrap the call in a try/catch that passes the exception to GlobalContext.HandleException with the view model name and nameof(LoadData). Several other list view models get the same treatment so the handling is consistent.

I am keeping the existing condition exactly as it is and only moving the await into a braced block. Folder, type and action filtering therefore stay unchanged. I am catching the exception inside the handler rather than depending on some global unhandled-exception hook, because the handler's context is the right place to report it. A test should send a matching RefreshRequired while LoadData throws. It should confirm that HandleException receives the exception and that nothing escapes.